A model with a very small growth target can destroy itself as soon as it spawns, before its block ever explodes. The model should stay alive until its block actually explodes, and a test should confirm that the explosion still clears it.

In SpriteExplode, the update compares the current scale against scaleTarget. When the square of the x distance to the target (toto is the same localScale, so both factors are equal) comes out below 0.01f, it snaps the scale to scaleTarget and calls Destroy on the game object. Nothing checks that the explosion has started. A model whose endScaleFactor is close to 1, such as 1.05f, passes that check right away and disappears while its block is still sitting on the board. The narrowest fix is to require isActive in that same condition, so the snap-and-destroy only runs once the explosion is under way. I prefer that to changing the threshold, because any threshold can be beaten by a target that is close enough to the current scale. I still need to check where isActive is set.

The existing test places a full row of four reds and explodes it at once, so it never looks at this case. I will set endScaleFactor to 1.05f on the first game model prototype, place only three reds, and step one frame. Then I assert that the model on cell (0, 0) still exists. Placing the fourth red at column 3 should then clear the cell and start m_aExplode.